In StageMgr.CheckAttack, the local counter is named killCt, and the method returns that number. The counter is incremented whenever the attack ray hits an enemy's weak box or normal box, whether or not the enemy dies. The name suggests kills, so callers and readers can misread the result. The counter should be renamed to describe what it counts, with no change in behaviour.

CheckAttack flattens the start and end positions onto z = 15 and builds a ray between them. For each enemy in oldL it tests the weak box (ebweak) first. A weak hit within dis sets FlagFirstHit to 3 and calls AddPreHit with true. If FlagFirstHit is not 3, it tests the ordinary box (eb), and a hit sets FlagFirstHit to 2 and calls AddPreHit with false. Both branches increment killCt before predData is checked. That makes the returned value a count of registered hits, not confirmed kills. Kill handling probably sits behind the predData > 0 checks. So I rename the variable to hitCount at its declaration, both increments and the return. Adding a real kill count would change the return value, and callers such as PerformAttack probably rely on the present meaning.

This is a pure rename, so the method signature and the return value stay the same, and nothing outside the method needs to change. A test should confirm that one enemy whose weak box is hit counts once, not twice, because FlagFirstHit 3 skips the normal-box check. It should also confirm that a hit that does not kill still increments the count.